The AMEL applicant controller still has an old `Approval` GET action. It builds an AMEL form model and sets upload-panel ViewBag flags. `ApprovalView` is now used instead, and dead actions like this one clutter the controllers and the routing. The unused `Approval` entry point should go away.

`AMELApplicantController.Approval(p_sn, p_id_trx_license)` does several things. It sets four ViewBag flags: the upload form shows, while the status and note panels and CreateNote stay off. It then loads the model through `GetLicenseAMELDetailBySnAndId`, forces `wf_activity_name` to "ACTV" and renders the "Approval" view. `ApprovalView` sits right below it with the same signature and is the action to keep. I am removing `Approval` as part of a wider cleanup of unused actions in several controllers. In another part of the partial class, `GetLicenseAMELDetailBySnAndId` seems to exist only to serve `Approval`. Once `Approval` is gone, that helper can go too, so both come out together.

Before deleting, I still need to grep views, JavaScript, menus and redirects for links that name `Approval` on this controller. Any that turn up must move to `ApprovalView`, or they will 404. The "Approval" view file may then be unused, and I should check that as well. A build should confirm that nothing else calls the helper. A quick routing check should show that `ApprovalView` still renders and that the old URL no longer resolves.